Periodic artifact effects (HP refill, shield buff, attack buff) keep firing on their timers even while artifacts are supposed to be disabled. Activating an artifact with no matching active-info also breaks. Disabled artifacts should stop granting buffs, and missing data should be ignored gracefully.

Right now the activation path calls getActiveInfo(info) and goes straight on to compare against runActiveList, assuming data is never null. When no active-info exists for an artifact, that probably ends in a null reference further down. An early return there is the smallest fix: there is nothing to run, so skipping silently is fine. The coroutines for the HP, shield and attack artifacts loop forever. On each pass they wait data.createTime, then apply the buff through BuffManager, with no check of whether artifacts are currently disabled.

I'll check isDisableState after each wait and continue when it is set. I'm not stopping the coroutines, because that would mean restarting them with correct timing once the disable ends. Skipping one tick keeps the timer going, and effects come back on their own. Where isDisableState is set and cleared probably needs work elsewhere. Tests should cover two things. No buff is applied while disabled. Buffs come back within one createTime of re-enabling.